The check that discards reinforcement bars clashing with bars already in the result set works backwards. Bars with no nearby neighbour are thrown away, while bars that sit too close to an existing one are kept. Clashing bars should be rejected and isolated bars kept.

The `isInValid` lambda looks in `rset` for a bar whose distance from `F.Points` (via `BeamGeometry.GetDistance`) is below `minJu`. Today it returns true, meaning invalid, when no such bar exists. For `BeamGangJinType.Beam` it also returns true when the last-point Z difference is below `minZjJu`, and false in every other case. For the no-neighbour case and the non-beam case, that is the reverse of what the name says. The beam branch already flags a clash, but only when a neighbour exists. I am keeping the name and its meaning and fixing the body, rather than flipping every caller. Callers probably filter with it, but I still need to check how each one reads the result.

The corrected rule has three cases. With no neighbour within `minJu`, the bar is valid. For beam bars, a neighbour whose end-point Z differs by `minZjJu` or more is also fine. Any other neighbour within `minJu` makes the bar invalid. Tests should cover four situations: an empty `rset` keeps every bar, a close beam neighbour at nearly the same elevation rejects, a beam neighbour separated by exactly `minZjJu` keeps, and a close neighbour of any non-beam type rejects no matter what its Z is.